When an operator without permission to edit a member's growth value (成长值) or points (积分) saves the item edit dialog, the disabled boxes show 0. That 0 is written back to the member and wipes the real values. Saving should leave fields the operator could not edit exactly as they were.

In the "ItemEditForm" case, the code copies the row into an ItemRecord and opens the dialog. On accept, it writes item.cen, item.ceo and item.cep back to 成长值, 积分 and 折扣 with no conditions. A box the operator may not use is disabled and shows 0. So the record probably comes back holding 0 for that field, and the member loses the real value. The dialog's contents cannot be told apart from a real edit to zero, so the decision has to be made by the caller.

I'll keep a reference to the ItemEditForm instead of constructing it inline. After accept, I'll write 成长值 only if TotalTextBox.Enabled is true and 积分 only if CostTextBox.Enabled is true. 折扣 is still written as before. Checking Enabled uses the same state the form uses to lock the box, so I avoid reading the permission string a second time. A test should set 权限 so that one box is disabled, change the other box to 600, and save. It should then find 成长值 still at 1200 and 积分 at 600.